The form's `OrchestrationLink` field is called `turnaroundStageCoordinator`, and some designer controls have default names such as `metroButton1`, `metroButton2` and `folderBrowserDialog1`. These names hide what the members do. They should be renamed to say what they are, and the tests that reach those members by name have to keep passing.

Right now the form holds its `OrchestrationLink` in a field named `turnaroundStageCoordinator`. That field is built in `StartNorridorLink`, reset in `NorridorConnected`, gets the `addon=GROUND.` lines, and takes care of fuel preparation. The name makes it sound like a turnaround-stage helper, but it is just the link to the orchestration layer. I'm renaming it to `orchestrationLink` so it matches the type. In the same pass I'm giving the close and minimise buttons, their click handlers and the route folder dialog real names. The designer code and the `Name` strings have to change with them.

The test helper `form.Field<OrchestrationLink>(...)` looks the field up by a string. The compiler won't catch a stale name there, so the test would only break when it runs. I need to change the string in the ground-handling test to "orchestrationLink". I should also grep the other tests for reflection lookups of the old names, including the button and dialog names. That test still needs to confirm that `CurrentCycleId` reaches "TA-1" once the addon line is sent.